The business state enum now has new member names, and the manager's "change business" screen still uses the old `Business.BUSINESS_STATE.ACTIVATED` check, so it no longer compiles. The screen should again list only the businesses in the manager's category that the player has opened.

In the method that fills the list, `ManagerChangeBusiness` walks `GameLoader.Instance.businesses`. For each business whose `number` matches `manager.category` and whose state is at least `Business.BUSINESS_STATE.ACTIVATED`, it creates a list item whose click handler passes the business name to `ItemClicked`. The state type is now `Business.State`, and the other call sites use `Level1` as the threshold for "owned and producing". That covers the offline income loop, analytics counting, the `ManagerWrapper` mascot panel and the tutorial checks. `NotActive` appears to be the state before purchase.

I'll change this comparison to `>= Business.State.Level1` and leave the rest of the method alone. That keeps this screen's filter the same as the mascot panel in `ManagerWrapper`, so the businesses shown there and the ones offered for reassignment match. I'm inferring that `Level1` means the same thing as the old ACTIVATED state; the enum ordering still needs a check to confirm there is no off-by-one. A test should check that a not-yet-bought business in the manager's category is left out and a Level1 one is listed.